When suppliers are synchronized from the accounting system (AdminPAQ, through its SDK), the supplier records written locally end up with wrong data. The RFC comes out cut short. The email value lands in the RFC field, the email field gets something unrelated, and on suppliers that already exist the exterior and interior numbers come out swapped. Synchronizing should produce records that match the source: full RFC, correct email, and street numbers in their proper fields. This should hold both for new suppliers and for ones already present. Purchasing and budget data depend on these supplier details being right.

In the supplier loop, each record is read with fLeeDatoCteProv into fixed-size StringBuilders, and the results go to doUpdateProveedor or doInsertProveedor. The RFC buffer and its read length are both 12. A 13-character RFC cannot fit, and with room needed for a terminator even a 12-character one is probably cut short. I'll raise the capacity and the length passed to the SDK to 21, the same as the email buffer, so the value is read whole. The rest of the loop already trims it into the local rfc.

The bigger problem is the arguments. Both calls pass txtEmail.ToString() in the slot after the postal code, which is where the RFC belongs. The email slot near the end gets nombreControl.ToString(). So the RFC we read is never stored, and the email goes into the wrong column. I'll pass rfc in the first slot and the email in the later one, and drop nombreControl from both calls. The update call also sends numExt before numInt, the same order as the insert. The update routine probably takes the interior number first, so existing suppliers get their numbers swapped. I'll reorder only that call and leave the insert order alone. Before relying on this, I still need to check both routines' parameter lists to confirm the slots.

Buffer sizes for the other fields stay as they are. Estatus still comes from converting txtTipoProveedor, and the branch is still chosen by whether idProveedor is nonzero. I'm fixing the call sites, not renaming or reshaping the helper signatures, because other callers may depend on them.

A test should run the synchronization with the suppliers checkbox on. It should use one supplier that is new and one that already exists locally with the same code, so both branches run. It should then check every stored column: Calle, NoExterior, NoInterior, Colonia, CP, RFC, Ciudad, Email and Estatus. Using different exterior and interior values such as "120" and "B" will expose any swap. Full-length RFCs in the test data will catch truncation.